The function buttons on the SEO spirit's main window, and the commands behind the links on a site's page, still drive a document form, a view menu and a site storage model that the main window no longer uses. Every link command also declares an empty schema, so no link ever reaches it. Wanted: each function button narrows the site's page to the measures belonging to that function, with 概要 showing everything. The toolbox button drops down its windows. The page links edit, export, sort, rank-query and remove the current site's keywords against the site list and measure engine. This makes the page usable again.

Today FunctionStateManager reacts to a site change by refreshing TabOnline on the DocumentForm, and it browses the home URL when the site is in the Browsering state. ButtonClick walks mnuexRightViews and checks the item whose Tag matches the button's Tag. It counts the click and then hands off to context.SeoFunc.SelectFunction. Reload is empty. The schema commands lean on context.CurrentSite, its Storage, Keywords, SearchQueryMonitor and dialogs like SelectFileForm and SelectSEForm. Every Schema getter returns an empty string, so even working bodies would never be dispatched. KeywordEditSchemaCommand's Run is empty as well.

The main form now holds sites in StatForm.SiteManager, where each site has a Host and a newline-separated Keywordlist. It holds measures in StatForm.MeasureManager.MeasureItemList, keyed by Host, Name and Param. I will rewrite the manager and the commands against that model rather than reviving the document form. The buttons become the view state: ButtonClick walks btn.Parent.Controls from last to first and checks the ButtonWithStyle whose Tag matches. It skips controls that are not buttons or that have no Tag. Clicking an already-checked button swaps btn for the sibling tagged 概要 and selects that one. The 工具箱 tag short-circuits to the main form's toolbox drop-down. Selecting a function only records the button and reloads the current site's page.

To narrow the page I keep a static map from function tag to measure names. A Shows(measureName) query returns true when no button is checked or the tag is absent from the map, which covers 概要, or when the name is listed. The map has to live here, because a filter on the page side would duplicate knowledge of the buttons. The constructor chains to the parameterless one, which is probably the designer-side initialiser of this partial class. The field that used to be built without a context must now be assigned with one; the owner that does this still needs a look.

Each command gets a real schema name: keywordedit, keyworddataexport, keywordsort, selectse, removekeyword. These must match whatever the page emits. Export asks for a folder and builds a name from Host plus the long date and time, with colons and slashes turned into dashes and backslashes removed. It writes a UTF-8 CSV with one line per 网站关键字排名, 百度关键字指数 or 关键词访问量 measure of the host, holding name, serialized param and last value, or an empty value when there is none. Copying the site's files no longer applies. Sort splits Keywordlist on CRLF or LF, sorts, confirms, then saves through SiteManager and reloads. Rank query refreshes the host's 网站关键字排名 measures, all of them when the fragment is empty, otherwise those whose param ends with a pipe followed by the keyword. It iterates a copy of the list in case Refresh touches it. Remove takes the comma-separated, unescaped argument, drops those words from Keywordlist, and removes measures whose param equals a word or ends with a pipe and that word.

Guards matter. Export and rank query return when there is no current site. Sort returns on a null site or an empty list. Remove returns in both cases, and it checks before the confirmation box so the user is not asked about nothing. I still need to confirm that context.Current, context.Argument, context.ReLoad, CompletedEvent and the main form's ShowSitePage, ShowToolbox and KeywordEdit exist with the meanings I assume.

Tests should pin down several things. Shows must return true with no checked button and for 概要, and must filter correctly for 友链. A second click must move the check to 概要. Sort must persist ordered words. Remove must delete only that host's measures for the given words, leaving one that merely contains a word elsewhere in its param. The rank query must touch only the named keyword.